When the car hits two cones at once, or keeps touching cones after crashing, the game treats it as several crashes. The session count goes up more than once, and the lose panel can show a zero score. One crash should count once and show the real score and coins.

Today every cone collision sets lose, increments sessionNum and writes coinInOneGame and Score.score into the lose panel texts. Only the call to Lose is guarded by firstContact. So a second contact counts as another session. If it comes after Lose has zeroed the score, it also overwrites scoreLose with 0. Anything keyed on sessionNum probably misbehaves too, perhaps whether the continue button appears. That still needs a look.

I move the text updates and the sessionNum increment inside the existing !firstContact block, so they happen once, next to starting Lose. I'd rather reuse the guard that already exists than add a new one. Vibration, sound, sparks and lose = true stay per contact, which is harmless. The test should crash into two cones at once by duplicating the cone pair. It should then check that loseScoreText still shows the real score and that continueButton is present.